The particle system that moves particles toward a position only renders sprites with exactly four vertices correctly. Sprites with other vertex counts produce scrambled triangles, because each particle's indices land on the wrong vertices. Also, creating one of these from a texture gives the plain particle system component instead of this one. Particles should render correctly for any sprite geometry, and the factory should return the right type.

Today, both the initial index setup and UpdateParticle copy the sprite's indices once per particle. After each copy they add a fixed 4 to iMultiplierQuadIndices. The comments already admit the limit: the layout only lines up when the sprite has exactly four vertices. A sprite with a custom or trimmed mesh has a different vertex count, so each particle's triangles point into its neighbour's vertices. The fix is to advance the offset by the real per-sprite vertex count, meshVertices.Length, in both places. The two loops must keep the same rule, or the first frame and later updates will disagree. I still need to confirm that meshVertices holds one sprite's vertices at both points, not the whole particle buffer. If it holds the whole buffer, the offsets would run far past the mesh.

Separately, the CreateFromTexture helper calls the generic factory with tk2dParticleSystemLite. That makes the returned GameObject carry the wrong component, so I'll pass tk2dParticleSystemLiteToPosition instead. A test should build the system from a sprite whose vertex count is not four. It should check that every index stays within the vertex array and that particle k's indices begin at k times the sprite's vertex count, after both setup and an update. It should also check that CreateFromTexture yields a tk2dParticleSystemLiteToPosition.